The crew coroutines on Game are in an inconsistent state. Callers such as StartCoroutine(CheckCrew()) and crew challenge progress expect CheckCrew and CrewAdvance(SkullsEarned, TrophiesEarned) to exist exactly once. Today the generator classes that carry their logic have no public entry points, and another part of the partial class defines competing iterator versions. The generator `de` also cannot be built or started on a Game instance. The project should compile with one definition of each crew coroutine, and crew checks and challenge advances should run as before.

Game is a partial class spread over several files. In this part, CrewCheckGenerator and CrewAdvanceGenerator hold the crew check and crew advance logic as generator and enumerator pairs, but nothing public hands them out. Another part of the class still has hand-written CheckCrew and CrewAdvance iterator methods. Those build their own forms and calls, so the same work is defined twice. The generator `de` has no constructor that takes the Game and no GetEnumerator override. Its enumerator `df` declares none of the state its MoveNext probably uses, such as yn through zu, and has no zv back-reference to Game.

I plan to make the generator classes the only source of this logic. I'll add one-line public wrappers, CheckCrew() and CrewAdvance(int, int). Each builds the matching generator with `this` and returns its GetEnumerator(), so existing StartCoroutine call sites keep their signatures. The duplicate iterator methods in the other file go away, and I won't try to merge the two copies. I'll give `de` a stored Game, a constructor, and a GetEnumerator that returns a new df. df gets its fields and a constructor that stores the Game in zv. The other partial file does the same for ac/ad and its wrappers.

Field names and types in df have to match what MoveNext reads. I still need to check each one, because a wrong type will only show up at compile time. Other call sites, such as the StartCoroutine(CheckCrew()) that sits just above the hand-written CheckCrew in the other crew file, still need a look to confirm they resolve to the new wrappers. A test should check three things: the project compiles, CheckCrew can be started as a coroutine, and CrewAdvance passes both counts through to its generator.